The enchant screen of the team management UI still reads card-sacrifice experience through the old "farm card exp" entries of the game common table. The table's index names are being reorganised around enchant-specific naming, and the enchant screen has to follow. Otherwise it no longer builds, or it risks reading the wrong column. Every place that adds up experience from material cards, for both SE and regular cards, should read the enchant experience entries for the card's grade. The experience preview and the saved experience then match what the table defines for enchanting.

In this class, experience from material cards is summed in three places. In each place the code checks `pcardInfo.IsSeCard()` to pick between the SE entry and the regular entry. It then takes that base `GAMECOMMON_DATA` value, adds `(int)pcardInfo.GetKind() - 1`, casts the result back to the enum and passes it to `kBGameCommonTBL.GetGameCommonData`. The bases it uses now are `E_FARM_SE_CARD_EXP` and `E_FARM_CARD_EXP`. In the middle site the same lookup also adds into `SaveExp` when `i < iLoopMaxCnt`, so each branch there has the lookup twice.

The table class is moving its enum to a single naming scheme. The array is sized by `eGCOM_MAX`, the old `MAX_INCHANT_*` entries become `eGCOM_ENCHANT_PLAYERKINDn_MASTERCOUNT` and their SE versions, and the class type comes from `TBL_NAME.eTN_GAME_COMMON_TBL`. The farm-named experience bases fit that scheme poorly. The enchant experience entries are now `eGCOM_ENCHANT_SE_PLAYERGRADE1_CHANGEEXP` and `eGCOM_ENCHANT_PLAYERGRADE1_CHANGEEXP`. This file has to point at those names. Otherwise it references members that probably no longer exist.

I keep the offset arithmetic as it is and only swap the base. The comment above the first site states the contract: kind value 1 maps to the base entry, so the following entries must be in the same order as the kind enum. The "GRADE1" in the new names fits that, since it marks the first entry of a run. I considered replacing the arithmetic with an explicit switch per kind, like the mastery count lookup in the table class does. That would change behaviour and spread the change further, though. The arithmetic also matches how the rest of this screen already works, so a rename keeps the risk small. I make the same substitution at every site, including both `SaveExp` lines, so the preview total and the saved total cannot drift apart.

The edge cases come from the offset. A kind of 0 or below would land before the base entry. A kind past the last grade would run into whatever entry follows the run. How far that can go, whether up to `eGCOM_MAX`, depends on how `GetGameCommonData` indexes `m_GameCommonDataList`, and that still needs a look. The order and count of the new `...CHANGEEXP` entries in the enum also need checking, for both the SE and the regular runs. If a grade entry is missing or out of order, the wrong column is read without any error. The loader parses the first `eGCOM_MAX` columns of each line, so the CSV column order has to match the new enum order as well.

Anything else in the project that still uses `E_FARM_SE_CARD_EXP`, `E_FARM_CARD_EXP`, `GAMECOMMON_DATA_MAX`, `MAX_INCHANT_*` or `CLASSTYPE.E_CLASS_GAMECOMMON` needs the same update. A project-wide search for those names should find them, and the compiler should catch the rest.

A test should load a common table with known values in each experience column. For every card kind, it should check that a regular card and an SE card each add the value from the column at base plus `kind - 1`. In the loop that also builds `SaveExp`, it should check that `SaveExp` only counts materials where `i < iLoopMaxCnt` and uses the same per-card value as `Exp`. A check that the first kind reads exactly the base entry would catch an off-by-one if the enum order is wrong.